Every device that BaseDeviceFactory builds currently opens its serial port with hardware CTS flow control. The readers, the SD705/SD805 and gate devices, the key detector device, the raw serial-only device and the CoderLight coder do not assert the handshake line the way the host expects. Depending on cabling or adapters, writes can stall or the link never starts. All of these factory-built serial links should open with no flow control. The other port settings stay as they are: no parity, 8 data bits, one stop bit.

Each factory method in BaseDeviceFactory builds a serial configuration object. It always sets the same line settings: Parity EParity.None, DataBits EDataBits.BITS_8, StopBits EStopBits.One and FlowControl EFlowControl.HwFlowCts. That object then goes to CommunicationFactory.CreateCommunicationStack, sometimes together with a protocol config. The print-at-home reader uses TorvoZoPrintAtHomeReaderProtocolConfig. The SD and gate devices use TorvoZoSIO450SimpleProtocolConfig(0x1f, 0x01). One device uses the key detector protocol with explicit addresses. One has only a serial link with nothing on top. CoderLight is built from the serial config alone. Since the CTS setting is the same in every method, the problem is not tied to one protocol. The hardware simply does not take part in a CTS handshake, so the host may hold off transmitting forever.

The smallest fix is to switch every occurrence to EFlowControl.NoFlowControl and leave the rest alone. I could pull the repeated serial settings into one shared helper or default. That would tidy the copy-paste. But it would also mix a behaviour change with a refactor, and it might hide which devices could someday need different line settings. The baud rates and port names probably differ per method anyway. For now I'll keep each method's initializer and change only the flow-control value, so the change stays easy to review and to revert for a single device if needed.

One edge case needs a look: a device that really depends on CTS to pace large transfers could now overrun its input buffer. The protocols look like short request/response framing, so that is probably fine, but it's worth checking with the device docs. It also needs a look whether anything else, such as configuration files, other factories or tests, still asserts HwFlowCts for these devices. If so, those need updating so behaviour stays consistent. I also want to confirm that the serial layer maps NoFlowControl to turning off both RTS/CTS and software handshaking, rather than just leaving the earlier port state in place.

A test should build each device through the factory and inspect the serial configuration passed to the communication stack. It should assert FlowControl is NoFlowControl. It should also assert that Parity, DataBits and StopBits keep their current values, so future edits can't quietly drift.